Calling ABTest.Initialize with a custom IConfig fails: initialization assumes the config is always the built-in default one and casts it. Games that supply their own config need it accepted. It should still get the custom A/B parameters, such as a disabled test reported as -1.

Right now initialization unconditionally casts config to DefaultConfig so it can subscribe ConfigUpdated to its Update event. Any other ABTest.IConfig implementation makes that cast throw, so a custom config can never be initialized. The fix is to subscribe only when the config actually is a DefaultConfig, using a type pattern. I don't want to put an update event on IConfig itself. A custom config is refreshed through the handler the default one subscribed on load, and custom configs already receive data through AddCustomParameters. Widening the interface would force every implementer to change.

The test should initialize with the default config and disable planes_first. It then reinitializes with a small IConfig that records what AddCustomParameters receives, and asserts that abt[planes_first] is "-1". That shows a custom config is accepted and still receives the disabled-test state. Afterwards it should reinitialize with the default config so later tests are not left with the custom one.